Several scripts hold key values in vague names like `val`, `a`, `b`, `l`, `_d1` and `_d2`. Readers have to trace the arithmetic to learn what each one means. These locals and fields should carry meaningful names, and behaviour must stay exactly the same.

In GasGauge, `span` is the time left until 600 seconds after the last gas time, and it goes negative once that point passes. `val` is that span cast to an int of total milliseconds. The needle rotation lerps between `startPoint` and `endPoint` by `1 - val / 1000.0f`, so it only moves during the final second, and Lerp clamps outside that window. The name `val` hides that it is milliseconds remaining. I'll call it `msLeft`, because that makes the divide by 1000 read as a conversion to seconds. It's a pure rename, and the int cast, the 1000.0f divisor and the Euler angles stay as they are.

The same problem runs through the project, so the renames go in one sweep. In HudManager, the flashing value that drives the green and blue channels becomes `greenBlue`. Elsewhere, `l` becomes `scores`, `_prefab` becomes `_preset`, `_d1` and `_d2` become `_distance` and `_lastDistance`, `a` becomes `chestOnLeft`, and `b` becomes `pushTime`. Every use of each name has to be updated so the code still compiles, and the WheelPhysics comment needs its reference changed too. No behaviour changes. The check that matters is that the project compiles and the gauge needle still sweeps in the final second.